The default row cap for an unfiltered select with no explicit limit is written as the bare number 1000 in several places: the SELECT clause builders for each SQL dialect and the reload methods on the table class. Changing that default means hunting down every copy, and the copies can drift apart. I want one shared setting for the default maximum rows that every data path uses, with today's behaviour kept. While in these files, the catch variables should also get a plain, consistent name in place of the current informal one.

In this file, ClauseSelect builds the select statement. When parFieldList is empty it becomes "*". When parWhere is empty and parLimitRows is negative, parLimitRows is forced to the literal 1000. Any limit of zero or more then becomes a "TOP N" prefix on the field list. So an unfiltered query with no explicit limit returns at most 1000 rows. A query with a WHERE and a negative limit gets no TOP at all. The same 1000 appears in the other dialect builders: one adds a LIMIT clause, and another turns a zero limit into "WHERE false". It also appears in the ReloadData overloads on the table class.

The problem is duplication, not wrong behaviour. The cap is a policy decision that lives in at least four places as a magic number. I am moving it into a shared constant, GearConst.DbMaxRows, and every site reads from it. The other choice would be a per-connection or per-node setting, but nothing in these call sites has such a value on hand. ClauseSelect only gets its parameters, so a static constant fits the existing shape with the least disruption. I still need to check that GearConst holds 1000 as the value, so the result is a pure refactor and no query returns more or fewer rows than today.

The edge conditions have to stay exactly as they are. The substitution happens only when both parWhere.Length == 0 and parLimitRows < 0. An explicit 0 must stay 0, which here still emits "TOP 0". A positive value must pass through untouched. In the dialect that maps a zero limit to "WHERE false", the cap must still be applied before that check, as its comment says, so an unfiltered call with no limit is never turned into an empty result. I am only swapping the right-hand side of the assignment, so the order of these checks does not move.

The second part is cosmetic. Every catch block in this file names its exception uhOh. I am renaming it to ex in ClauseSelect, Execute, SelectCommand, Save, CreateTable, DbSchema, InitAsync, Init and Relation, and the table-parsing file gets the same treatment. Each block keeps its current behaviour. The return value is reset where it already was: empty string for ClauseSelect, -1 for Execute, null for SelectCommand, DbSchema and Relation. ShowException is still called with Name and the same method-name string. In the other files, a few odd local names like incronization and err are being renamed to describe what they hold. The lock-scene initialisation that casts 1 to the enum is being replaced with the named NoLock member. I should check that NoLock really is the member with value 1, so that reads the same.

Nothing outside these files should need to change for the constant, because the parameter signatures stay the same. Callers passing -1 with an empty where get the default, and callers passing a number get that number. I should still search the solution for any remaining literal 1000 used as a row cap, so no copy is missed.

For tests, I would pin down ClauseSelect in three cases. First, with an empty where and a negative limit, the field list gets a TOP prefix equal to GearConst.DbMaxRows. Second, with an empty where and a limit of 50, it gets "TOP 50". Third, with a non-empty where and a negative limit, no TOP appears. The same three cases apply to the LIMIT dialect, plus the zero-limit "WHERE false" case. For ReloadData, I would check that the overloads without an explicit maximum pass GearConst.DbMaxRows.